A few helpers in FPLUIUtils put a value into a local variable only to return it on the next line. This happens in the world-to-screen conversion, in GetMousePosition, and in the animated-sprite factory. The extra locals and the stale comment add noise without adding meaning. These methods should return their results directly, and their behaviour must stay exactly the same.

The world-to-screen helper flips y into worldPointES and calls Camera.main.WorldToScreenPoint. It casts the result to Vector2 and stores that in a Vector3 named result, which sets z to zero, then returns result. The return type is probably Vector2, though I should check the signature. In that case returning the Vector2 cast directly gives the same x and y. GetMousePosition stores ScreenToWorldPoint of F2UUIUtils.GetScreenMousePosition() in a Vector3 and casts it on return. The animated-sprite factory fetches BELVONIAAnimatedSprite into a local under an "initialize" comment, but nothing initializes it before the return.

I plan to inline each expression into its return statement. That keeps the calls and their order unchanged, including the one GetComponent call. The "initialize" comment is misleading, so I will drop it and keep the "returns the AnimatedSprite component" comment. Callers are unaffected because no signatures change. Existing tests, or a quick check that the returned component belongs to the new GameObject and that converted coordinates match, should still pass.